A partially downloaded file left over from an earlier run can be damaged when a new download job for the same target fails before it writes anything, for example on an HTTP error such as 503. That leftover part should be kept intact, with its stored byte count, so a later job can still resume from it.

In DownloadedToFile's cleanup, when _localFileStream is null, the code does not stop after the close step. It goes on to the check on downloadingFilepath and the handling after it. When nothing was opened in this pass, the count held in memory probably does not describe that file. A ".downloading" file from an earlier run keeps its own count at its end, and the later handling probably rewrites or disturbs it with the wrong value. I will return early when there is no open stream, so the file and its trailing count stay as they were. I prefer this to working out which count is correct, because the open stream is the only sign that this pass owns the file. Where a stream was opened, the path stays as it is.

In the test I write a part file with 1000 bytes and a trailing count of 600. I then run two jobs against a handler that answers 503, then a 200 that breaks after declaring 1000 bytes, then 404. Each job should report exactly one failure, with the matching status. The recorded Range headers should be none, none, then "bytes=600-". That shows the second job still resumes from the stored 600 after the first job failed without opening anything.